The proxy methods that post JSON to the share interface wrap values that are already strings in redundant conversions, such as calling ToString on a serialized string or passing it through Convert.ToString. The noise makes the request-building code harder to read and suggests a conversion happens when it does not. The wanted outcome is that these parameters are passed as plain strings, with requests that are unchanged.

In this file, several methods serialize an object with JsonConvert.SerializeObject into a local string named str and then build the parameter dictionary for HttpWebResponseUtility.CreatePostHttpResponse. The "content" and "orderStr" entries call str.ToString(), and the "str" entry for DeleteDiscardedOrdersList uses Convert.ToString(str). On a string, ToString returns the same instance and Convert.ToString returns its argument, so neither does any work. I can drop both and pass str directly. The keys, the endpoints (AddActiveInfo, AddOrders, UpdateOrders, DeleteDiscardedOrdersList) and the handling of .Message stay as they are. One small difference is null handling: ToString on a null str would throw, while Convert.ToString would return null. SerializeObject probably never returns null, though, so I don't expect any change in behaviour.

The same cleanup is going into the sibling proxy files, which cover the teamStr, wechatUserStr, mainUserStr and orderStr parameters, sms[0], and some unused dictionaries. Calls like active_id.ToString() on non-string values still do real conversions, so they stay. A test only needs to confirm that each posted dictionary carries the same keys and the exact serialized JSON as before.